Every time the install-referrer request runs, the Android bridge leaves Java object references undisposed. It holds the UnityPlayer class, the current activity, and any earlier bridge object. Repeated calls pile up JNI references that are never freed. Those references should be released once the request is sent.

In the method that requests the install referrer, I get an AndroidJavaClass `jc1` and from it the static `currentActivity` object `jo1`. I then assign a fresh `AndroidJavaObject` to the `javaClass` field and call `GET_INSTALL_REF` with the activity and the callback method name. Nothing ever disposes `jc1` or `jo1`. If this runs more than once, the previous `javaClass` is overwritten without being disposed. Each of these wrappers holds a JNI global reference, and they only go away when the GC finalizer runs, which is late and not dependable.

My fix disposes any existing `javaClass` before replacing it. I use the null-conditional call so the first run, when the field is still null, works fine. After the `Call` returns I dispose `jo1` and `jc1`. I keep `javaClass` alive because the field probably still serves later calls. The activity is passed only as a call argument, so disposing our wrapper after the call should be fine. Still, I should check whether the Java side stores that reference. A test should call the method twice and confirm it doesn't throw and the callback still arrives.